Several identifiers in the player and person code are misspelled. Examples are the archive loader for equipment in Player, the legging setter on the person, the boot field, and the magic-damage helper. The typos make the code harder to read and search. Correct the spellings everywhere they are used, including tests, without changing any behaviour.

Player loads equipment from the archive through a private method named InieEquipmentByArchive. It sets the legging slot through BasePerson.SetLeggine in three places: the archive load, the unequip branch for index 2, and the equip branch for index 2. This is a pure rename. The private method becomes InitEquipmentByArchive, and its single call site sits next to InitHandResByArchive, so the names now match. SetLeggine becomes SetLegging. I am renaming rather than adding a correctly spelled alias, because an alias would leave two names for one setter.

Because SetLegging is public, every caller has to change together. That includes the combat test that equips legging 3003, and probably any UI or other code that still needs a look. The other typos in BasePerson go in the same pass. The separate move-speed constants change in that file is not a spelling fix, so I need to check it on its own. The existing combat tests should still pass with only the SetLegging call updated, which confirms the equipment slots and the damage values behave as before.